The handle-dragging constraints that snap accessories to studs store a value in a variable called fForbiddenZoneHalfThickness. That name is wrong. The value is the full AccessoryForbiddenZoneThickness, signed by which handle is dragged. It is used as a shift that gets applied and then undone. The misleading name invites mistakes, such as halving the value again. The name should say what the value actually is, and the snap behaviour must stay exactly the same.

In HandleDraggingConstraint_SnapOnStud, fForbiddenZoneHalfThickness starts at zero. For a Left handle it is set to minus Parameters_ForbiddenZone.Instance.AccessoryForbiddenZoneThickness, and for a Right handle to plus that value. a_fHandleAbscisse is shifted by it before the clamp between fBoundaryLeft and fBoundaryRight, and shifted back by the same amount afterwards. Nothing halves the value, so "HalfThickness" misdescribes it. It is really a direction-dependent offset of the full thickness. Renaming it to fForbiddenZoneOffset describes its role. I could have halved the value so it matches its name, but that would change the snapping result, and that isn't the goal here.

HandleDraggingConstraint_SnapOnSurfaceStuds has the same pattern and needs the same rename. There the offset is also added to the sloped-roof left and right boundaries, and Bottom and Top handles leave it at zero. In that file, fAccessoryMin holds the accessory's transform position, not a minimum, so I'll rename it to fAccessoryCenter. That matches the variable already used in SnapOnStud. These are pure renames, so a test should pin down that clamped handle abscissae for Left, Right and vertical handles match the current values, with the offset applied and removed symmetrically.